Several comments above the scene-building methods in the Scenes class begin with tags such as "J32:", "J33:", "J34:" and "J35:". These labels mean nothing to a reader of the code and point to nothing in it. The comments should read as plain explanations of what each scene set-up shows, so the file stays clear to anyone maintaining it.

The static methods Sound, Visuals, Inventory and DebugTools in the partial class Scenes each carry a short comment that explains the scene. Sound posts music and sound events to the audio device. Visuals has helpers acting on their own objects. Inventory is NGUI's inventory example. DebugTools holds debug tools that send waves or boss encounters. Each comment opens with a label like "J32:", and the numbers are unclear. Nothing in these methods uses them, so they are noise to a reader. Where they come from or what they point to is unclear, and I won't guess.

The fix is only to remove the label and capitalise the first word, so each sentence still reads well. The rest of the wording stays, including the second line of the DebugTools comment. The method bodies don't change, so behaviour is the same and nothing needs a test. Other parts of this partial class, or its other files, may carry the same kind of label. I should search the project for that pattern so the comments stay consistent, but I won't assume any are there.